The quest chain method that reports whether a chain's special quest can be offered is named with a misspelling, "Avaliable". That makes it hard to find by search and reads as sloppy in a public API. It should be spelled correctly everywhere it is declared, called or mentioned.

The chain type in the PanQuestSystem namespace declares IsSpecialQuestAvaliable. Its doc comment says it is true only when a special quest exists and every regular quest is completed. In this controller it is called in two places: when a chain's quests are tracked, to decide whether to add the special quest to the ring, and after a quest finishes, in the branch that runs when the ring is not finished. A comment near the point where the special quest joins the ring's regular quests also names it. The local variable inside the method is already spelled isSpecialQuestAvailable, so the method name is the odd one out.

I am renaming it to IsSpecialQuestAvailable and not adding an obsolete alias. A wrapper would keep the misspelling alive. The rename is mechanical and changes no behaviour. Every caller has to move together or the build breaks, and the controller's comment should follow so searches match. Other call sites may exist in files I have not gone through, and they still need a look. A full compile is the real check. Existing tests of special-quest availability should pass unchanged once they use the new name.